The red packet display code in RedPacketField is hard to read. It has an unused local that converts the message id to a string. Some temporaries are assigned once and then copied straight into a text field. The row counter is called guideNumber, which has nothing to do with rows. The reward cell variable carries an unclear name. I want this method cleaned up so it reads plainly, with no change to what the player sees: same texts, same cell ordering, and the same cap on how many rows appear.

The method first hides all grid children and resets the image state. It then computes `enId` from `chatData.msgId` through `CommonTool.GetStringByCharArray`, and nothing afterwards reads it. The state check, the money text and the lookup of `LogonGetLuckyMoneyResp` all use `chatData` directly. So the local is dead. Dropping it only removes a string conversion whose result is thrown away. I should confirm that `GetStringByCharArray` has no side effect anyone relies on, though that seems unlikely for a string helper.

In the lucky message and welfare message branches, a `consumeNumAndMineStr` local is built and immediately assigned to `showText.text`. I can assign the expression directly. The lucky branch keeps the money, then " - ", then `GetShowMines()`. The welfare branch keeps just the money. `tipText` stays "领取红包" and "福利红包" respectively.

The counter is the part that matters for correctness. `guideNumber` starts at 0 and increments once per normal cell, and the normal loop breaks when it reaches `ChatGameDataMode.maxScrollCount`. The reward loop then continues from the same count, with the bound in its for-condition plus an inner break. It is one shared budget across both kinds of rows. I'll rename it `rowCount` so that sharing is obvious. I won't split it into two counters or restructure the loops, because that would change how many reward rows can appear after a full normal list. The `>=` comparisons and the `<` in the for-condition stay exactly as they are. That means a `maxScrollCount` of zero still produces one normal row when normal entries exist, and a full normal list still leaves no room for reward rows.

Inside the normal loop, `playerId` and `showText7` unpack the dictionary entry. Only the value is used, and the key is never read. I'll write `data.Value` straight into the cell's Text. The width calculation from `preferredWidth + 40`, the `sizeDelta` update and adding the cell to `normalGetList` don't change. In the reward loop, `rewardGetInFrst` becomes `rewardGetIns`, mirroring `normalGetIns`. The calls on it stay the same: setting the name to `RewardGetCellName`, filling the text from `luckRobMoneyList[j]`, `SetActive(true)`, `SetAsLastSibling()` and adding it to `rewardGetList`. The order of these calls also stays the same.

All of these names are method locals, so no other file should need touching. I still want a quick search of the class to make sure `guideNumber` or `enId` aren't also fields that get shadowed or read elsewhere. If they were, renaming the local would silently redirect references to a field. I'll leave the Chinese comments and the field names `fileterRewardGetCellDic` and `fileterNormalGetCellDic` alone, since renaming fields goes beyond this cleanup.

A test should build a `chatData` and response with more normal entries than `maxScrollCount`. It should assert that exactly `maxScrollCount` normal cells are created and that no reward cells follow. A second case should use fewer normal entries plus several lucky entries. It should check that the total stops at the cap, that reward cells sit after the normal ones, and that each cell's text matches its source value. Finally, a lucky message and a welfare message should each produce the same `showText` and `tipText` strings as before.